FilePath misbehaves in two places. First, a drive root such as "C:\" has its backslash stripped and becomes "C:", which resolves to the current directory on that drive rather than the root. Second, Equals compares absolute paths ignoring case, but GetHashCode is not overridden. A HashSet or Dictionary therefore keeps "dir\a.txt" and "dir\sub\..\A.TXT" as separate entries even though they are equal. A drive root should keep meaning the root, and hashed collections should treat equal paths as one entry.

The string constructor strips one trailing backslash from every pathname that ends in one, and drive roots are not excepted. "C:\" is stored as "C:", and when AbsoluteFile resolves it, the result is the current directory on C rather than the root. The comment on the constructor even records this outcome. I'll keep the single-backslash stripping for ordinary directories, but skip it when the path ends in ":\", so "C:\" stays "C:\". "C:\dir\\" still keeps one backslash, as before. The field comment on mPath and the constructor comment both need updating to match.

Equals compares AbsoluteFile with OrdinalIgnoreCase. Because GetHashCode is inherited from object, two equal FilePath instances hash differently, which breaks the Equals and GetHashCode contract for hashed collections. I'll override GetHashCode using StringComparer.OrdinalIgnoreCase.GetHashCode on AbsoluteFile, so it normalises exactly as Equals does. Hashing mPath or a lowercased string could disagree with Equals for relative or non-canonical paths. One consequence carries over: AbsoluteFile depends on the current directory, so a relative FilePath's hash changes if the current directory changes while it sits in a set. Equality has the same dependence, so the two at least stay consistent. The Equals comment that says GetHashCode is not overridden has to change too.

A test should put FilePath(dir, "a.txt") and FilePath of dir\sub\..\A.TXT into a HashSet and assert that only one entry remains. Since the same test touches the IOUtils fixes, it should also cover copying to a sibling directory and writing to bare file names under a temporarily changed current directory.